The shared report and component enums have been renamed: report template keys, date-range and period values, and panel corner and image-position members. The audit trail report page still uses the old names, so it no longer builds with the rest of the report module. The page should compile against the new names and behave as before. It should open on the current month up to today, cap the picker at today, expand the "all users" entry to the granted users, cache and look up its report file under the common template key, and draw its header panel with all four corners rounded.

Right now the audit trail page keys both its ReportFileName map and its Caching dictionary on AuditTemplate.Default. On first load it sets dtpPeroid.CustomDateRang to CustomDateRang.ThisMonth and selects DatePeroid.This. In its designer code it builds graPanel1.Corners from Corners.NE, NW, SE and SW and places the panel image at ImagePositions.RowRight. The user filter treats a selected item whose Id is 0 as "all" and expands it from _userIds, or to an empty list when _userIds is null.

These names no longer fit the shared enums. Other report pages are moving to ReportTemplate.General as their only template key. They also use CustomDateRang.MonthToDate and the newer DatePeroid members, such as Yesterday. So this page has to follow, or the solution won't build. I would rather not bring back a page-specific template enum. The other pages show that one common key for single-template reports is where things are heading. So this page uses ReportTemplate.General, and I drop AuditTemplate.Default here.

The key has to match in two places. GetDataSource always writes Caching[ReportTemplate.General], whatever template it is passed. The export or viewer path then reads ReportFileName by that same key. If I rename one and miss the other, the dictionary lookup fails at run time, not at compile time. I also update the doc comment on GetDataSource so it names the key that is actually written, and keep its note that the cache holds one query at a time. The mapping for the date picker is direct. ThisMonth as a custom range becomes MonthToDate, and the selection becomes DatePeroid.ThisMonth. GetPeroids and GetPeriod already take now, and SetMaxDate(now) stays as it is, so the range is still capped at today. The corners map NE to TopRight, NW to TopLeft, SE to BottomRight and SW to BottomLeft, so all four stay rounded. For ImagePositions.RowRight I will use BottomRight. The panel's Image is null, so nothing visible depends on it today, but I should still check that the renamed member means the same placement.

The "all" check changes from x.Id == 0 to x.Id.Equals(0). This probably follows a change to the type of the selected item's Id, where the == form against an int literal no longer compiles or no longer compares by value. I need to check the actual type before relying on this. If Id is an object holding a boxed long or a boxed value of some other numeric type, Equals(0) compares against a boxed int and returns false. Then "all" would quietly stop expanding, and the query would go out with only the literal 0. The null fallback to an empty list has to stay as it is.

Other files need the same work, including the billing, GL and journal pages. They get the same template and date renames, the reportHeader to reportParameters change on ReportHelper.Load, and some imports that are no longer used can go. Those belong to the same sweep. For this file, only the members listed above are affected, as far as I can tell. I will still search the rest of the audit page for leftover old enum members.

A test should check these things. The default period on first load is month-to-date, ending at today. A query followed by an export finds its file name "AuditTrailReport" under the key that GetDataSource caches. Selecting the Id-0 entry sends the granted user ids, and it sends an empty list when no grants were found. A designer smoke test that the panel still renders with all four corners rounded would also catch a wrong corner mapping.